Importing a settings file into an open device window leaves some checkboxes ticked when the device had them on but the file has them off. Ethernet DHCP and HTTP "return response in JSON" are examples. The next save then sends the wrong values. Imported settings should fully replace what the form shows.

The method that fills the form from a `Vmesnik` handles EDHCP, WDHCP, WQuickConnect and HttpReturnResponseInJSON with a guard like `if (vmesnik.EDHCP == true) cbEthernetDHCP.Checked = true;`. It only ever sets these checkboxes and never clears them. That works on a fresh window, where they start unchecked. On import the same method runs again over controls that already hold the device's state, so a true left over from the device survives a false in the file. MqttReturnResponseInJSON is already assigned directly, so I'll use that same form for all four: `Checked = vmesnik.X`. Clearing the checkboxes before loading would also work, but it adds a second place to keep in sync.

For the test, I'll extend the existing import test. The device reply will report ED=1 and HRJ=1, and the exported file will have both off. After import, cbEthernetDHCP must be unchecked, and saving tpHTTP must send exactly "SSSA0B1C2D3E4F6;HTP=;HRJ=0\r\n", which confirms the stale JSON flag is gone from the outgoing command.